Toutiao ads in the advertisement manager leak and over-reward. A closed rewarded ad and an interstitial that fails to render are dropped without being released. The reward message is also published even when the SDK reports the reward as not verified. Release native ad objects and grant rewards only on verification.

When a rewarded ad closes, OnAdClose sets _adm._rvAd to null, clears _rvReady and loads the next ad. The old ad object is never released, so each view probably leaves a native handle behind. The interstitial render-fail handler does the same with _interAd, nulling it and retrying without cleanup. I'll call _rvAd?.Dispose() and _interAd?.Destroy() before nulling each field. The null-conditional covers the case where the callback fires after the field is already cleared. I use Dispose for the rewarded ad and Destroy for the interstitial, since those seem to be what each wrapper offers. Both methods' exact semantics in the SDK still need a check.

The reward callback gets a rewardVerify flag but publishes GetRewardMessage whether it is true or false. The existing comment says the reward is tied to verification, so I'll publish only when rewardVerify is true. A test should cover three things: a false verify publishes nothing, closing releases the old ad before the reload, and a render failure destroys the interstitial before the retry.